In the owner extract report, the flag that marks an owner as departed ("Выбыл") does not follow the owner's source record. It should be set whenever that record's OTHER value starts with "Выбыл", ignoring case, so departed owners are shown correctly.

Right now `owner_exclusion` is computed from `row_to["OTHER"]`. `row_to` is the row that was just built and added to the "TableTo" table, not the source row `r` that the loop reads `FIO` and `BIRTHDATE` from. The check therefore depends on whatever OTHER holds in the output row at that moment. If that column is not copied from `r`, or is transformed on the way, the flag probably never reflects the real status. The rule itself is correct and stays as it is, as the comment describes: a case-insensitive match on only the first five characters against "Выбыл".

The fix is to read OTHER from `r`, the same record the rest of the block uses. I am not adding a copy into `row_to` first, because that would change the "TableTo" output just to feed a local flag. `Convert.ToString` turns a DBNull or null OTHER into an empty string, which gives a non-zero compare, so the flag stays false. I still need to check whether "TableTo" should show OTHER as well. A test should cover a source OTHER of "выбыл ..." in lowercase (flag set), a different value (not set), and DBNull (not set).